The ISO launch tests fake the emulator. They drop an empty pcsx2.exe into the fixture, and they hand-write a profile registry export that sets the CDVD plugin mode. That is not what a freshly installed emulator on a new machine looks like. A real install has never had that export written by the launcher, and its plugin registry key may be absent or left over from an earlier run. The fixture should start from a genuinely fresh machine, with no leftover plugin registry state and an emulator set up the way the start command lays it out. That way the tests check that the launcher itself makes ISO launches work from that starting point.

Right now the fixture copies PS2LunchCDVD.exe into the test directory and creates an empty pcsx2.exe under PCSX2. It also writes Setting/Default/PS2Eplugin.reg with a dword Mode=1 under HKEY_CURRENT_USER\Software\PS2Eplugin\CDVD\CDVDiso. So the tests pass only because they pre-seed the very state the launcher ought to produce. Any leftover PS2Eplugin key from a previous run or from the developer's machine leaks in as well. That hides whether a new install actually launches an ISO.

I want the fixture to begin by deleting the Software\PS2Eplugin subtree under CurrentUser, passing false so a missing key is not an error. Then, instead of an empty file, it copies a stub pcsx2.exe from the stubs build output. The path is resolved relative to the test assembly's bin directory by going up several levels into stubs/.build. The test runs that stub with "--setup" under mono, so the emulator lays out its own initial state the way the start command would, and asserts it exits within 30000 ms. UseShellExecute has to be false to start mono directly. With this in place the hand-written .reg export goes away, because providing the plugin mode becomes the launcher's job and the test should catch it when that job is missing. The GameIndex.dbf, setting.ini, catalogue and pcsx2_ui.ini seeding stay as they are.

Other pieces have to exist for this to work. The stub project must build pcsx2.exe into stubs/.build, and it must support a --setup mode. The launcher probably also needs to write the CDVDiso mode itself when it finds it absent. The tests should pin down that an ISO launch from this clean state ends with the plugin configured correctly. Because the tests now touch the real CurrentUser registry, tests that share this setup probably must not run in parallel.